When a settlement amount is spread across negative discount detail rows, the remaining amount is wrong after any row smaller than it: for 50 against a -30 row it turns into -20 instead of 20. Later rows then get wrong settlement values. Each row should reduce what is left, and the split should stop cleanly when the remainder is used up.

Inside the loop over detail rows, `valuefz` holds the amount still to be settled and `DiscountMoney` is the row's negative discount. If `DiscountMoney + valuefz >= 0`, the row fits within what is left. The code sets `valuefz = Math.Abs(DiscountMoney) - valuefz` and then writes a settlement for the row's absolute value. The operands are reversed, so the remainder goes negative (30 - 50 = -20). Every later comparison and amount is then based on a negative value. Even the comment above the branch records that -20. The fix is to subtract the row from the remainder, `valuefz -= Math.Abs(DiscountMoney)`, and to correct the comment to 50 - 30 = 20.

The boundary also needs care. With `>=`, a row equal to the remainder takes the "keep decrementing" branch and leaves `valuefz` at 0, so the loop probably goes on to the next row with nothing left. Changing the test to `> 0` sends the exact-match case to the else branch, which writes the remainder and stops. Tests should cover a partial row (50 vs -30 leaves 20), an exact match (-50 gives one +50 row and stops), an oversized row (-80 gives +50 and stops), and several rows that together use up the amount.